The plain-text receipt and the receipt image each carry their own copy of the helper that formats counts such as shattered items, downs, revivals and incidents. The two copies are identical today, but nothing keeps them that way, so the text and image receipts could drift apart. I want a single formatting rule for counts shared by both receipt renderers, with the text output unchanged.

ReceiptText has a private Count(int) that returns value.ToString(CultureInfo.InvariantCulture). It uses it for the SHATTERED line, the DOWN / REVIVED pair, the INCIDENTS total, and the "+N EARLIER INCIDENTS NOT KEPT" line, which prints when IncidentCount exceeds the number of kept Incidents. ReceiptArt has a private Count with the same body. Because the two copies are separate, the numbers on the text and image receipts could start to differ if one copy changes and the other does not. I will keep the ReceiptArt version, raise it from private to internal, delete the copy in ReceiptText, and point the five call sites at ReceiptArt.Count. I could go the other way and have the art side call into ReceiptText, or put the helper in a new shared class. But the art file already owns a working copy, so exposing that one needs the fewest moving parts. Both classes are internal static, so internal access is enough.

Behaviour should not change. The output is still invariant-culture digits, so there is no group separator or culture-specific digits under any thread culture. The DOWN / REVIVED call wraps onto two lines only for length. ReceiptText probably still needs CultureInfo for Money or Clock, so I will check that the using directive stays needed. A test should render a shift with known counts under a non-invariant culture. It should assert the exact SHATTERED, DOWN / REVIVED and INCIDENTS lines, and that the "+N EARLIER INCIDENTS NOT KEPT" line appears only when hidden > 0.